ProfileRenderer and related forms are hard to read and maintain because many locals have meaningless names such as text, num, num2 and array. This is most visible in GetEndNodeNames and in the method that reverses the profile's node order. Rename these locals so the code states what each one holds. Behaviour must stay exactly the same, since nothing here is meant to change what gets drawn.

GetEndNodeNames takes the first and last entries of Indices. If both are in range of Nodes and neither label is hidden, it joins their captions with a comma, and it returns an empty string otherwise. The accumulator is called text, which says nothing about what it holds, so I'll call it names. The reversal method records the node ids at startIndex and endIndex as num and num2, copies Indices into array, and refills Indices in reverse order. It then walks the even positions (j += 2) and swaps the roles: the position holding the old start node becomes endIndex, and the one holding the old end node becomes startIndex. I'll call those locals startNode and endNode. The copy is only a snapshot that gets read backwards, so naming it reversed is slightly loose, but it reads clearly at the point of use.

This is a pure rename, the same kind of cleanup going through the other ProfileRenderer partials (num to levelIndex or tick, obj to node) and FormAquifer. I won't touch any logic, including the even-stride search, and I won't change visibility or signatures. Existing tests, if there are any, should pass unchanged. A useful check is a profile whose first and last captions come back comma-joined, plus a reversal that correctly swaps startIndex and endIndex.